The batch registration import in the engine policy editor reads the CSV of source and target machine names inside the view model, so its rules cannot be tested without WPF. It also misreads ordinary files: a blank cell shifts later columns left, a quoted name containing a comma is split, and only "old" and "new" headers are matched case-sensitively. The progress bar moves unevenly as well: with three rows it stops at 99 before jumping to 100, and with more than 100 rows it does not move at all until the end. Both should behave predictably and be covered by tests.

Today the import handler reads every line of BatchRegPath itself. It splits each line on commas with RemoveEmptyEntries. If IsFirstRowHeader is set, it picks the header columns by looking for "old"/"source" and "new"/"target", and falls back to columns 0 and 1 when it does not find both. It adds a ValidationCodePolicy for each pair it has not already seen, after stripping double quotes. A row too short for the chosen column throws inside the Add, and the catch asks the user, with EngRegBatchError and the data-row count, whether to go on. Any answer but Yes breaks out and keeps the rows already read. The file reading, the column logic and the dialog are all mixed into one async method, so none of it can be checked without the popup machinery.

I want the parsing in its own reader that takes the path, the header flag and the target collection, plus an async callback for the error case. The callback gets the line number and returns whether to keep going. The view model keeps only what belongs to it. It builds the message from Properties.Resources.EngRegBatchError, shows WPFMessageBox.ShowDialogAsync with YesNo, and returns result == MessageBoxResult.Yes. The outer try/catch around the call stays as it is. I prefer a callback over having the reader throw or return a list of bad rows. The current behaviour stops on the first No, and the question has to be asked at the moment the row fails, which a callback preserves. A test can then pass a plain lambda that answers true or false.

With the parsing out of the view model, I can correct it in one place. Fields should keep their positions when a cell is empty. A quoted value should stay whole even if it contains a comma. Header words should match regardless of case. Duplicate pairs inside the file should still be skipped, so each source and destination pair is added at most once. Rows that are short or malformed go to the callback and are not added. The line number passed to the callback needs a deliberate choice. Today it counts data rows only, so the header is not included, and the message text should still make sense with whatever number I choose.

The progress step uses 100 / BatchValidations.Count in integer arithmetic, so the step truncates. I switch it to 100.0, which means I have to check that BatchProgress is declared as a floating type and that whatever binds to it accepts that. Rounding can still leave the sum just short of 100. The assignment after the loop stays, because CanOnNextCommand on the Progress screen enables Next only when BatchProgress == 100.

The EnginePolicy types are now reached as members of a type, so the import becomes using static PCmover.Infrastructure.EnginePolicy. I need to check the other view models in this folder. The reports tab, for one, needs its Properties.Resources references qualified with global:: so they still resolve to PolicyEditorModule's resources. The new reader must sit where both this view model and a test project can reach it.

Tests should pin down several cases: header detection with mixed case and with no recognisable header, which falls back to the first two columns; a blank cell not shifting columns; a quoted name with a comma; quote stripping; duplicate pairs skipped; and a short row calling the callback with the expected line number. Returning false from the callback should stop reading and keep the earlier rows, and returning true should continue. The progress sum for counts such as 3 and 150 also belongs in a test.